The squad info dialog for PVE stops compiling when a team member is moved between slots. The general's unit level and quantity no longer assign straight into the march team configuration, whose fields are unsigned. The swap flow needs to build again and keep sending the same team update.

In PVESquadInfoMediator, both the sender branch and the receiver branch build a MarchTeamVO.TeamConfiguration from a general. Each copies id, unitType, unitLevel, unitQty and sets teamPosition from the swapped slot. The general's unitLevel and unitQty are probably now signed integers, following a change elsewhere in the model. TeamConfiguration.unitLevel and unitQty are uint, so the implicit assignment fails. I'll add an explicit (uint) cast at all four assignments.

I'm casting here instead of widening the configuration fields because that type feeds the team update request, and changing it would spread into serialization and other callers. The catch is that a negative level or quantity would wrap to a huge value under the cast. I expect real data to stay non-negative, but that is worth checking. Other places that copy these general fields into uint targets probably need the same treatment. A test should swap two populated slots and check that the config carries the same level and quantity values as before.